The project explorer's code for adding recording setups and folders does not match how the rest of the GUI layer reaches its resources and namespaces. New measurement workbooks and new folders should still get their localised default names, and the file should build cleanly alongside the other GUI code, with no imports it does not need.

When this code creates a new RecordingSetup, it names it with strNewMeasurementWorkbook. A new RecordingSetupFolder, made from the toolbar or when nothing is selected, gets strNewRecordingSetupFolder. Both names come through the fully qualified MAT.GuiLayer.App.Properties.Resources. The newer GUI classes in MAT.GuiLayer and MAT, such as the visualizers and the device instance commands, write App.Properties.Resources or import App.Properties. So the generated resource class probably lives under App.Properties and not under MAT.GuiLayer. If so, the long path here does not resolve. I will shorten all three references to App.Properties.Resources. Inside namespace MAT.GuiLayer, the compiler looks for App in MAT.GuiLayer first, then MAT, then the global namespace. I still need to check that no namespace or type called App sits in MAT.GuiLayer or MAT and hides the resources.

The file also imports Common.Framework.Commands, Common.Framework.Session, Common.SmartControls.PropertyGrid, Common.SmartControls.Menu.CommandTool and MAT.Recording.Operations. I mean to drop all of them. That is only correct if nothing left in the file uses a type from them, so I have to check each identifier before removing the import rather than assume. The new code uses Common.Framework.CommandStack for undo, which suggests command handling has moved there. Nothing about the behaviour should change. A check should confirm that the file compiles, and that a new workbook and a new folder still show the localised default names.